Removing an opening row from a room's opening grid does not always clear its library link. The removal looks the link up by the opening's display name, but links are keyed by the opening's code. Removing an opening should reliably drop the matching link.

Right now RemoveOpeningDetails passes the value from the clOpeningName column of dgvOpening to _Project.RemoveMarkedItemsFromLibraryLink, along with the room key from txtRoomkey and the clLocationCode value. That column holds the opening's display name. The lookup probably compares against the code stored on the link. When the name and the code differ, the call probably matches nothing and the link stays behind.

The fix is to read clOpeningNameCode from the row instead and leave the rest of the call as it is. I would rather not change RemoveMarkedItemsFromLibraryLink so it also accepts names, because names are probably not unique and other callers likely rely on codes. I still need to check that clOpeningNameCode is filled in for every row. If its value is null, the ToString call throws, and the catch block reports it. A test should add an opening whose name differs from its code, remove it, and confirm the link for that room, code and location is gone.